The method in InstanciedMeshHolders that pushes per-instance parameters to the material clutters two SetFloat calls with explicit float casts that appear redundant. I want them gone so the code reads cleanly and stops tripping redundant-cast warnings, with shader behaviour unchanged.

Right now the method sets the matrices and offset on the material under a prefix. It then passes BigLineWidthInPixels and objectInfos.Count to SetFloat, each wrapped in an explicit (float) cast. Count is an int. C# converts int to float implicitly, so that cast does nothing the compiler would not already do. BigLineWidthInPixels is probably an int or a float too. If it were a double, the cast would be doing real work and dropping it would not compile. So I still need to check its declared type before I rely on the implicit conversion.

Dropping the casts leaves the same conversion, so the values sent to the shader are identical. That includes the same precision limit for very large counts. The prefix naming and the other Set calls stay as they are, and nothing else needs to change. There is no new behaviour to test. A clean build with no new warnings, plus the existing rendering looking the same, is enough confirmation.